When the list of updates is turned into the "installing" list, each selected row loses its chained-size inclusion and its hide option. This happens because the code edits the shared DisplayUpdate object. The main grid then shows wrong sizes and Hide states once the user goes back to it. The full list should stay as it was after the installing list is built.

Separately, every cell-style callback for a "New" or "Urgent" indicator creates a new bold font and never disposes it. Rendering should not leak GDI objects as the grid repaints.

Right now the loop that builds installingUpdates takes each checked, enabled row from DisplayUpdateItems. It sets IncludeChainedUpdatesInDisplaySize and CanHide to false directly on that row, and the comment there admits it is the same object. So the main list is changed as a side effect. I want installingUpdates to hold its own entries. I'll construct a fresh DisplayUpdate from the original's UpdateBase, Checked, the inverse of SspLocked, and CanHide. Then I only change the copy.

A new instance probably doesn't carry the severity icon the original had, so I call SetHighestSeverityIcon on it. Any other state the original picked up after construction won't come across. That still needs a look, but the installing view probably only needs these fields. I could instead save and restore the flags on the original, but that couples the two views and is fragile if the installing list lives on. A copy is simpler.

The styling handler builds a new bold Font from e.Appearance.Font on every call for the New and Urgent indicators. These fonts are never disposed, so they pile up as GDI handles while the grid repaints. Both branches want the same bold style, so I'll create one font lazily, keep it in a field, and reuse it. It is derived from whichever base font comes first. That is fine as long as the cell font doesn't change at runtime, which probably holds. The cached font should also be disposed when the page goes away, and that should be checked.

A test should confirm that after the installing list is built, the original rows still have IncludeChainedUpdatesInDisplaySize and CanHide as they were. The copies should have both set to false.